The event handlers in the auction summary component, where users select auctions, sort by category or base price, and open a detail view, are registered with an explicit delegate wrapper around every lambda. The same kind of noise runs through other components: redundant casts, explicit culture arguments and stale inline comments. It makes the render code harder to read and review. I want these handler registrations in the auction summary component written in the plain, idiomatic form. Clicking select-all, the sort buttons, a card or "Dettaglio" must keep doing exactly what it does today.

Today, each onclick in this component passes a lambda to EventCallback.Factory.Create<MouseEventArgs>, and each lambda is first wrapped in new Action(...). There are five of them: the select-all button calling ToggleSelectAll, the two sort buttons calling SortAsteBy with "Categoria" and "PrezzoBase", the card click calling ToggleSelectRow(asta.IdAsta), and the "Dettaglio" button calling OpenDetail(asta). The wrapper adds nothing at runtime. It only fixes, by hand, which overload of Create the compiler picks.

I want to drop the wrapper and pass the lambda straight to Create. The point to check is overload resolution. The factory has overloads that take Action, Action<T>, Func<Task> and Func<T, Task>. Each of these lambdas has no parameters and a block body that calls a method as a statement and returns nothing. Such a lambda converts only to Action, not to Func<Task> or to the one-argument forms. So the compiler should pick the same Action overload the wrapper forces now. If any of these methods turned out to return Task, the block body still discards the result and the lambda stays void-returning, so the choice does not change. That is why I keep the block-bodied form. Collapsing it to an expression lambda could, for a Task-returning method, switch resolution to the Func<Task> overload and change how the callback is awaited.

I also considered passing method groups, as the Dashboard and RicercaAsteForm changes do for CreaAsta, Callback and HandleValidSubmit. Here that doesn't fit. Four of the five handlers pass arguments (string keys or the loop's asta), so they need a lambda anyway. Keeping all five as lambdas keeps the component consistent.

Edge cases. The card and detail handlers capture asta inside the loop. C# foreach gives each iteration its own variable, so each card still closes over its own auction with or without the wrapper. The detail button also has AddEventStopPropagationAttribute on the same onclick, and that call stays as it is. Clicking "Dettaglio" therefore still should not also toggle row selection. The sequence numbers passed to AddAttribute stay the same, which matters for diffing the render tree.

The same cleanup goes with the other files. In Dashboard, the (object)this casts and the delegate constructors around CreaAsta and Callback go, and @asta.Id becomes asta.Id. RicercaAsteForm drops its Func wrappers. The pages drop the (CultureInfo)null arguments, since those calls compile without the argument. They also drop the IEnumerable<AstaResponseData> cast and the (object) casts on ContactId, shorten the fully qualified SettingVm, and lose two leftover inline comments. Each of these must compile to the same overload as before. The CreateBinder and FormatValue calls especially need a quick check that the overload without the culture argument still binds as the explicit-null one did.

For tests, a component render test should pin the behaviour. Clicking select-all toggles selection of all auctions. Each sort button orders by its key and flips the direction on a second click, which is probably what the sort-up icon reflects. Clicking a card toggles only that card's selection. Clicking "Dettaglio" calls OpenDetail with the right auction without toggling selection. A successful build is the first check that overload resolution has not moved.